In the port-operator table event (evtTabOperPort), the aliqRat, fap and aliqRatAjust fields in both the inclusion and alteration data classes are plain decimals. Because of that, a missing rate still gets serialized as zero instead of being left out of the XML. Callers need to be able to leave these rates unset so the element is omitted.

Right now EvtTabOperPortInfoOperPortuarioInclusaoDadosOperPortuario and EvtTabOperPortInfoOperPortuarioAlteracaoDadosOperPortuario declare aliqRat, fap and aliqRatAjust as Decimal. A non-nullable value type always has a value, so the serializer probably writes 0 for any rate the caller never set. The fix is to make all three Decimal?. The same move is being made across other events, such as vrRubr, vrPgTit and vlrRemunOE, so the event classes stay consistent.

I could add a hidden fooSpecified Boolean instead, the way TDadosEstabAliqGilrat still does for fap. That approach needs callers to set two things and is easy to forget, so I'll use nullable. Any code that reads these properties as plain Decimal, for arithmetic or formatting, will need .Value or a null check. I still need to search callers for that.

Tests should cover three cases:
- With a nullable left as Nothing, I still need to confirm whether the element is omitted or written as xsi:nil, because the serializer's exact output for nullable values needs checking.
- An explicit 0 must still be written.
- A set value must serialize in the same format as before.